Configuration messages longer than two bytes but shorter than eight are misparsed: the parser always reads a fixed six-byte config block, so it reads past the message into whatever follows. Each config array should hold exactly the bytes the message actually carries.

Today, when length is greater than 0x02, the parser allocates msg.config as a fixed six-byte array and calls reader.ReadByte() six times. That is only right for the 8-byte form. The header comment says any size from 2 to 8 is accepted, so a 3- to 7-byte message reads bytes from the next record. That corrupts this config and leaves the reader in the wrong place for later parsing. I'll size the array as length - 0x02 and loop over msg.config.Length, so the read count always follows the declared length. An 8-byte message still yields six bytes, and a 2-byte message still skips the config block.

The header comment needs rewording so it no longer promises six bytes. The inline comment about "six more bytes, giving msgIdCfgSz 6" is also stale. Wherever msgIdCfgSz is assigned probably needs a look too, so it takes the real config length rather than a constant 6. Tests should parse each length from 3 to 7 and check the config contents, msgIdCfgSz and the stream position afterwards. They should also confirm that lengths 2 and 8 behave as before.